Across the SDK's generated Ebx classes, field attributes pass their type argument as an explicit cast to null. The spellings vary: `(Type)null`, `(Type) null` and `(System.Type)null`. This adds noise and is inconsistent from file to file. The attribute declarations should read uniformly, with a bare null for the type argument. Field offsets, indices, hashes and runtime behaviour must stay exactly as they are.

Each `EbxFieldMeta` attribute on these properties, such as `BalanceBoost`, `ComposureBoost`, `StrengthBoost`, `JumpingBoost` and `BallControlBoost` at offsets 40 to 56, passes a `(Type)null` third argument. Elsewhere the same slot is written as `(System.Type)null` or `(Type) null`. The cast changes nothing semantically. A null constant is a valid attribute argument for a `Type` parameter. So I can drop the cast everywhere and write a bare `null`, leaving the first argument, the offset, the bool and the trailing int untouched.

The one risk is overload resolution. If `EbxFieldMeta` has another constructor whose third parameter is also a reference type, a bare null would be ambiguous and the build would fail. That needs a look, but I suspect there is a single matching constructor, since some call sites already omit the trailing int. Comments that say the cast means the same as a bare null can stay, because they remain true. Attributes written on one line with `FieldIndex`, or with hex literals, get the same treatment.

A test needs little more than a clean build. A reflection check that the `EbxFieldMeta` values on a few properties, such as the offsets and `FieldIndex` values here, are unchanged would show that the metadata is identical.